The basic-data template (setter 3.1) gives a fabric piece its type description, stretch, name, height, row index and row position. The fabric-piece table item interface has no place for these values, so the template cannot set them and they are lost.

Right now the fabric-piece item interface ends at LinkingRow and Comment. The template code works against the interface, not the concrete class, so it has nowhere to write the piece's type description, stretch, name, height, row index or row x-position. I will add six plain get/set properties with the types the template hands over. InformationTypeDescriptionId is a Guid. ShapeStretch and HeightUnitValue1 are Key16. Name is a string. PieceRowIndex is a ushort. PieceRowXPositionUnitValue is a UnionKeyOrId, which is what UnionKeyOrId.Parse returns for the row position.

Each property only needs to keep what is set, so auto-properties on the implementing class are enough and no validation logic is needed. Every class that implements the interface needs the same six members, or the build fails, so I still need to check for other implementers. A test should set each value through the interface and read the same value back.